Two start-up tests each carry their own copy of the same loop. The loop starts the program repeatedly, checks whether the window shows the registration screen, and closes it otherwise. The copies have already drifted: one asserts on every start, and another reads the title of a window that may already be closed. When the test that expects the screen never sees it, the failure is a confusing title mismatch. The start-and-check logic should live in one place, with each test stating its expectation in a single line and failing with a plain message.

`RegistrationScreenRefusesAWrongKey` loops up to 60 times. Each pass creates a `Form1`, shows it, exits when `Main.Text` equals `Registration`, and closes the form otherwise. It then asserts `Assert.Equal(Registration, Main.Text)`. If no start produces the screen, that assertion reads the title of the last form, which is already closed. The failure then reports a title mismatch instead of "never appeared". `NoRegistrationScreenOfflineOrOnceRegistered` has two more loops of 12 starts each, offline and then with `Registration.inf` present and the site up. Each asserts `NotEqual` on every pass. That is three copies of the same start/show/check/close sequence.

I'll add a shared function on `StartTest`. It takes a number of starts and returns the window that shows the registration title, left open so the caller can inspect its controls, or `Nothing` after closing every other window. The first test then becomes `Main = RegistrationScreen(60)` inside the `Using New Site(...)` block, followed by `Assert.NotNull(Main)` before the existing checks on `Opened("Purchase.htm")` and on control visibility. The second test becomes two `Assert.Null(RegistrationScreen(12))` calls, one on each side of writing `Registration.inf`. `Main` no longer needs a `Nothing` initialiser, because it is always assigned inside the `Using` block. I prefer returning the form over returning a Boolean, because the refusal test needs the form itself. The doc comment should say the screen may appear on one start in four, so the 60-start budget makes sense to a reader.

One edge case: when the negative test fails, the registration window is returned open and never closed. I accept that for a failing run. The sound tests have the same kind of duplication around redirecting console output to capture what the mixer writes, and I'll fold that into a helper in the same style. The tests themselves should still assert what they assert today: the screen does eventually appear when online and unregistered, and it never appears offline or once registered.